In the weather forecast code, the narrative-matching step uses misleading names. The filtered narratives are called "units", the array "unitsArr", and the lambda parameter "narrs", though they hold narratives matched to a forecast day by date. Rename them to say what they are, so the day/night narrative assignment reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

For each forecast day, the code filters `narr` to narratives whose `Date` falls on the same calendar day as `o.ValidDate`. It gives the first match to `DayWx.Narrative`. `NightWx.Narrative` gets the second match, or the first if only one exists. `MergedWx.Narrative` gets the day narrative, falling back to the night one. The result is called `units` and its array `unitsArr`, which suggests measurement units and hides what the block does. The lambda parameter `narrs` reads as a plural collection when it is a single narrative. I'll rename these to `matches`, `matchArr` and `narrative`, which fit the existing comments about matches keeping the reply's order.

This is a pure rename. The predicate, the `Any()` guards, the `Count() > 1` choice and the merged fallback stay exactly as they are. I'm keeping this pass to naming and not reshaping the logic, for example by folding the repeated `o.ValidDate != null` check, so that reviewers can confirm nothing moved. The download service gets the same kind of cleanup in the same effort. Any existing tests of narrative assignment should pass unchanged. Worth pinning: one match gives both day and night the same narrative, two matches split them in order, and a narrative without a date never matches.